When a SignalLab component has its pending property buffer but no value has been set for Seed, reading Seed returns whatever the empty buffer holds instead of the native value or the default of 31192. This produces wrong designer display and wrong serialization. Seed should read as unset until it is actually assigned.

The Seed getter checks only whether __VCL_TMP_Storage__ exists. If it does, the getter returns Seed.Get() from the buffer. Only when there is no buffer does it fall back to the handle or the default. The buffer can exist while holding no value for Seed. That happens when it is created without a live handle, and probably also when only some other property was stashed. In that case Seed.Get() reads an unset slot. The fix is to require __VCL_TMP_Storage__.Seed.IsAssigned() as well, so an unset entry falls through to the handle or default path. I prefer this to filling every buffer slot at creation time, because that would only work when a handle exists.

The DefaultValue attribute should also become a uint. The current form takes an int literal, so the designer compares a boxed int against a uint and never sees the value as equal to the default. That means an unchanged Seed always gets serialized. The same guard pattern applies to the other buffered getters, such as Delay, Order, WindowType, FileName and NumTaps, and Delay's DefaultValue has the same int-versus-uint issue. A test should create the buffer without a handle, set some other property, and check three things: that Seed reads 31192, that ShouldSerialize is false, and that an explicit set reads back the value that was set.